The ability panel's gift and fans update methods first copy the incoming list into a second local variable, then read everything through that alias. It adds noise and makes readers wonder whether a copy is being made. It should read straight from the parameter with no change in behaviour. This fits a wider tidy-up of redundant locals across the UI panels.

In UIAbilityPanel, the gift update method and UserFansUpdata each start by assigning the content parameter to a local named list. They then take list.Count and index list[i] for the id, totalNum, choiceSkinId, nickName, integral and accountId. Assigning a List<T> only copies the reference, so list and content are the same object. The alias adds nothing and slightly suggests a defensive copy that doesn't exist. I'll drop it and use content directly, keeping length as a local so the loop bounds don't change. The per-iteration id local in the fans loop stays as it is. Its comment explains that it exists so each button listener captures its own account id, and the alias has no part in that.

Behaviour should be identical. The gift method still returns early when content.Count is 0, and both loops still run to the count read before the loop starts. Any existing assumptions also stay the same, such as fansUserHerd, userFansName and integral being at least as long as content. I'm not adding a guard here because that would be a separate decision. A test only needs to confirm that the same items and click handlers appear for a given list. The related cleanups in the acquire and home panels follow the same pattern of inlining a single-use local, while the login panel passes mobile in place of a local read from mobileField.text.